The background scale popup's slider (the map detail control) does nothing to the map. Moving it should change the active map's background scale factor, and opening it should show that map's current factor. Right now the control looks usable but has no effect.

The GUI wiring already links the perspective control's rotation, tilt and tilt-axis events to the active map through SetMapPerspective. Nothing links the map detail control the same way. Neither _mainForm.MapDetailControl's MapDetailChanged event nor the toolbar's QueryMapDetail query has a handler, so the slider shows no real value and writes nothing back. I'll hook MapDetailChanged through SetMapPerspective so it behaves like its siblings and goes through the same path. QueryMapDetail takes its value by ref, so the handler should fill it from GetActiveMap().BackgroundScaleFactor. When there is no active map, it should leave the value untouched instead of throwing.

The test should check the full path from the trackbar to the map, not just the event. It sets the tbMapDetail trackbar's value to 150 on the real control and then asserts that the activated map's BackgroundScaleFactor is 3. That fixes the slider-to-factor mapping at one known point, next to the existing tilt test.